Opening the battle log dialog for one battle is clumsy today. Callers have to wrap a single log id in a list and pass an explicit base index of zero. Showing one log should take just the id plus the optional show-details-on-close flag, and multi-log callers should be able to leave out the index when it is zero.

BattleLogDisplayDialogParameters has a single constructor. It takes a List<string> of log ids, a required baseIndex, and an optional showDetailsOnClose. It stores the ids and index in logData and the flag in showDetailsDialogOnClose. Anyone showing one log has to build a one-element list and pass 0 by hand. I'll make baseIndex default to 0. I'll also add an overload that takes a single string logId and the optional flag, and chains to the list constructor with a new one-element list and index 0. Chaining keeps the field setup in one place, so the two paths can't drift apart. Overload resolution should stay clear, because a string argument and a List<string> argument never collide.

The call sites that currently build single-item lists probably should move to the new overload. Those live in other files and still need a look. A test should check three things. First, the single-id constructor yields logIds containing exactly that id. Second, logBaseIndex is 0 in that case. Third, the flag is carried through, both when it is given and when it is omitted.